Several rule tests repeat the same setup by hand: open the form, generate weather for a station, pick a crop pattern, then calculate ET. The driver offers a ready-made shortcut only for maize at Sevilla on three years of weather. Other crops and stations still copy the steps, which makes the tests noisy and easy to get out of step. Any crop at any station should be this easy to set up.

Right now MaizeAtSevilla in the Driver module runs Open, GenerateWeather for Spain/Sevilla with 3 years, Pattern "Maize" and CalculateET, then returns the form. The winter wheat test does the same by hand for Wheat at Madrid with 6 years. The irrigation optimum test does it for Cotton at Aswan in Egypt with 3 years. The fix is to turn that body into a function that takes crop, country, station and years, and to keep MaizeAtSevilla as a one-line call to it, so its existing callers keep working. I'd rather do that than add another fixed helper for each crop and station, which would just repeat the problem.

One catch: the wheat test later recalculates for Maize using the weather string that GenerateWeather returned. That local goes away once the helper hides it. I plan to pass the file name "Madrid_gen.csv" directly. I still need to check that GenerateWeather really names its output that way for Madrid. If it does not, the second CalculateET reads the wrong file or none at all. Both tests' assertions stay as they are: the mid-May 20% value for the wheat seasons is above zero, Maize leaves grid row 0 equal to row 1, and the cotton steps that follow still run.